Code that stores serialized values as text has no direct way to get them from an ISerializer, which only works with bytes. Every caller has to convert UTF-8 by hand on both ends. I want a way to serialize a value to a string and read it back with any serializer, so the two sides always agree.

Today this extension class offers a string-based Deserialize<T>(json, withTypes) that goes through a JSON helper. It also has byte-level helpers on ISerializer, such as Serialize(value, Type) for types known only at run time. ISerializer itself works in byte arrays. A caller that keeps a serialized value as text, probably in settings or in the new template storage, has to wrap each call in UTF-8 encoding and decoding. Callers could drift apart on which encoding they use.

I'll add two extension methods on ISerializer. SerializeAsString decodes the serializer's bytes as UTF-8, and a string overload of Deserialize<T> encodes the text back and delegates to the byte version. This is better than reusing the JSON helper, because that helper ties callers to one format and ignores the serializer they were given. The round trip only holds for serializers that write valid UTF-8. A binary serializer would lose data, and the docs should make that clear. A test should round-trip a value through both methods with a text serializer. It should also check that a non-ASCII string survives unchanged.